Calling the partial Excel export means always passing an end callback, even when nothing needs to happen once the export finishes. Callers who have no cleanup work are forced to write an empty action. The end step should be optional, so such callers can simply leave it out.

ExcelPartial takes beginAction and endActoin as required parameters, followed by partialCount and rowCount, which already have defaults of 1000 and 10000. Because the end action sits before those defaulted parameters, every caller has to supply it just to reach the defaults. The cleanest fix is to give endActoin a default of null. Moving the parameter after rowCount would break existing positional callers. I'm keeping beginAction required, since callers seem to rely on it. The client service wrapper is picking up defaults in a similar way, with UpdateUGuest getting defaults for orderNo and isEdit, so this matches that direction.

The edge case is inside the method body. Wherever endActoin is invoked, the call has to be null-safe, for example endActoin?.Invoke(). The method can finish in several ways: on an empty result, on a short page, or when a write fails. Each exit path needs checking so that a null end action never throws. A test should run the export with no end action, over both empty and multi-page data, and confirm it completes without a NullReferenceException.